The computation API cannot yet say which parameters a computable catalog item takes. A client that wants to run a catalog item, whether a project-backed item or a stored database query, has to find its parameters some other way. The catalog controller can already read them. The computation API should offer the same read, at a route under the space's catalog item, and return the same result the catalog side returns. It should cover project items, with upload parameters left out unless the caller asks for them, and stored queries. It should also apply the same not-found, not-computable and permission checks as running the item.

The controller already has an action just above where I'm working whose failures go through DataCatalogItemParametersInfoDtoBuilder.MapException. It also already relies on _currentContext, _authorizationService, ErrorResponseBuilder and AuthorizationChallengeResponse. What's missing is a way to ask, before running an item, which parameters it takes. The catalog controller answers that question in its own way. A client of the computation API needs the same answer under /api/v1/space/{spaceid}/catalog/item/{catalogEntryId}/parameters.

I want the same checks in the same order as a compute request. First I load the entry through ISpaceCatalogService.GetItem with CatalogRetrievalOptions.None. If it is missing, I return NotFound with the id in the message. If CanBeComputed() fails, I return a general error. Then I authorize CatalogOperations.CatalogItemsRunComputed on the SpaceResource. Reading parameters is a step toward running the item, so I use the run permission and not a separate read permission.

For project-backed items, HasProjectFile(), I resolve an agent through IComputingAgentResolvingService. I ask its MorphProjectServices.GetProjectDetailsAsync for the project at GetAbsoluteProjectPath(space, filePathMapper), filtered with ParameterFilter.NewSpecific(catalogEntity.ParameterNames). There is a cheap edge case: if ParameterNames is an empty array, the item uses no parameters, so I return an empty DataCatalogItemParametersInfoDto without touching an agent. A null ParameterNames does not take that shortcut, because `?.Length == 0` is false for null. The question is whether NewSpecific accepts null; that still needs a look. Upload parameters (MorphParameterUploads) are filtered out unless includeUploadParameters is true. I wrap the agent call and return agent or project failures through MapException, as the neighbouring action does. That keeps error shapes consistent and avoids inventing new ones.

A stored query, meaning ResultDetail is a CatalogDatabaseQueryResult, needs no agent. I take resultDetail.AsQuery().Parameters, run them through MorphParameterConverter.ExtractMorphParameters, and pass them to ToDto with null signature and result table. Anything else computable gets an empty DTO, so the response is never an error just because the item kind has no parameters. The new usings are System.Linq for Where/ToArray and the ComputingAgentsProviders namespace for the resolver. I should check that the catalog controller's output really matches field for field. I should also check that the route doesn't collide with an existing one.

Tests should cover these cases:
- An unknown id returns not found.
- A non-computable entry returns the general error.
- An unauthorized caller gets the challenge.
- A project with empty ParameterNames returns an empty DTO and never resolves an agent.
- Upload parameters are excluded by default and included when includeUploadParameters is true.
- A stored query returns its converted parameters without an agent.
- An agent exception maps the same way as in the sibling action.